The two `GetDirectoryEntry` overloads in the `SolviDor` namespace call their first parameter `protcol`, a misspelling of "protocol". The misspelling appears in IntelliSense, in the signatures and in every use inside the method. It makes the API look careless and harder to search. The parameter should be spelled correctly everywhere. Behaviour, messages and call results must stay the same.

Today `GetDirectoryEntry(string protcol)` passes to `GetDirectoryEntry(protcol, string.Empty)`. That overload builds either "{0}:" or "{0}://{1}" from `protcol` and `path`. If constructing the `DirectoryEntry` throws, it formats an error message that already says "protocol:" in its text, traces it, and then handles it. The only problem is the identifier. I am renaming it to `protocol` in both signatures and in every reference: the forwarding call, both `string.Format` calls that build the path, and both error-message formats. The literal strings do not change, so trace output and the LDAP path format stay the same.

This is a pure rename of a parameter, so positional callers are unaffected. The one caller in the hunk, the "GC" overload, passes its arguments by position. Any caller that uses a named argument `protcol:` would stop compiling, so I need to search the project for that before relying on this. The same cleanup is going into other forms at the same time (`txtSchduledTime`, `recipi`), so this fits a spelling pass rather than a behaviour change. No new test is really needed. If one exists, it should confirm that a protocol with an empty path still yields "GC:" and that a protocol with a path yields "GC://path".